Stopping auto mode on the oscilloscope can leave the app stuck behind the "waiting for auto mode to end" loading dialog. If stopping the oscilloscope data fails, the dialog never closes and the error is silently lost. The event handler hooked up for the dialog also stays attached after it closes. Launched manual and license processes leave their handles undisposed. Stopping should always return control, report errors, and clean up after itself.

Right now the stop routine runs `StopOsciDataAsync` through `Task.Run(...).Forget()`, then shows the loading dialog, which closes only when `_oscilloscopeService.AutoModeStopped` fires. If the stop task faults, that event probably never comes, so the dialog waits forever and `Forget` swallows the exception. The lambda also subscribes `vm.CloseLoadingScreen` to the event and never unsubscribes, so each stop leaves one more stale handler on the service.

My fix is to keep the stop task in a variable instead of forgetting it. Inside the dialog setup I add a continuation with `OnlyOnFaulted` that calls `CloseLoadingScreen`, so a failure also releases the dialog. I take the view model that `TryShowAsync` returns, unsubscribe its handler, and then await the task so any exception reaches the caller rather than vanishing. I still need to check that `TryShowAsync` returns the `LoadingDialogViewModel` instance that was passed to the setup lambda. Otherwise the unsubscribe misses.

A test should fake `StopOsciDataAsync` throwing and confirm three things: the dialog closes, the exception propagates, and `AutoModeStopped` has no handlers left afterwards. Separately, the `Process.Start` calls for the manual and the license dialog return a `Process` that is never disposed, so I dispose it using null-conditional access, because `Process.Start` may return null.